A mate with the extra-shot skill does nothing in practice mode today. The starting bullet count is just the equipped weapon's clip capacity. When the player has chosen and owns such a mate, its shots should begin with that many more bullets, so the skill actually matters.

When the practice FSM sets its start parameters, bullet is taken from the weapon in use: clipCapcity, or 0 with no weapon. The mate skill is never consulted. This is the only place the starting bullets are set before InitPlayerPro, so the bonus belongs here, in startParams itself. Adding it later would leave the FSM's recorded start value and the player's initial state out of step. UIManager.GetGameMateBySkillType now returns the currently selected mate only when its skill type matches and the player owns it, and null otherwise. I ask it for AddShootTimes and add its skillResult, cast to int, to the clip capacity.

The edge cases are a missing weapon, which should still give 0 bullets with no bonus, and no qualifying mate, which adds nothing. skillResult is probably a float, so the cast truncates any fraction. A test should check that a selected, owned AddShootTimes mate increases the starting bullets by its skillResult, and that an unowned or different-skill mate leaves the count unchanged.